When a clock label on a form is made smaller after its font has grown to fit a larger size, the text no longer fits, because the font only ever steps back one point. The font should shrink until the text fits again, and the tests should cover this.

Today Méretez grows the font one point at a time while kisebb() holds, then drops exactly one point. That works when the label grows. When it shrinks, the loop body still runs once, because it is do-while, so the font goes up a point and then back down a point, and it stays at the old, too-large size. The other clock file has the same code, so both need the same fix: keep stepping down until kisebb() is true again. The floor is Font.Size > 1, so a tiny label cannot push the loop to zero or negative sizes. Setting Font can raise Resize and re-enter Méretez, but that already happens today.

For the tests, I add a helper, KisebbreMéretezveIsElfér. It gives the clock a large size, puts it on a Form so that sizing is not skipped, and then shrinks it to 100×40. It then checks that GetPreferredSize fits inside the label's Width and Height, and finally disposes the form. The helper runs from both existing clock tests. Because the form's disposal takes the label with it, the label's timer should be disposed too, and I'll check that in the Dispose override.